A few resort levels are internally inconsistent. In some, the number of per-customer order sizes does not match the number of customers. In others, the item counts fall one short of what the order sizes demand. Customers can end up without an order size, or orders can go unfilled. Every level from 1 to 50 should have one type and one order size per customer, with order sizes summing to its items.

Inside `level_details`, each case sets item counts (burger, newspaper, coffee, pizza, milk, drink), the three `customer_type*_count` values and the three `customer_order*_count` values. In the case just before 18, the types total 2+3+3 = 8 customers, but the orders are 0, 2 and 5. That is only 7 order slots, summing to 19 items. In the case just before 30, the types give 13 customers, but the orders 4, 1 and 7 give only 12 slots, summing to 27. I want to fix these without touching the item totals. Moving to 2, 1, 5 keeps 19 items across 8 customers, and 6, 0, 7 keeps 27 items across 13 customers. Changing the type counts or `total_customer` instead would alter each level's roster rather than just correct the bookkeeping.

Two other levels have the opposite fault: the item counts come up one short of the order sum. I plan to raise `pizza_count` to 6 in one and `newspaper_count` from 3 to 4 in the level with `total_item = 30`. I still need to check that `total_item` agrees with the new item sums. The test should loop over levels 1 through 50 and clear the lists before each call. It should assert that `custType` and `custOrderNO` both have `total_customer` entries and that `custOrderNO` sums to `custItemNO.Count`. It should report the level number so a failure points at the bad case.